Several test classes in the Raven test suite each declare their own private helper that calls a published host function, asserts the call succeeded, and returns the decoded result. The copies are identical. The shared host helper also decodes the returned script with its own string slicing, apart from how the session decodes answers. I want one shared way for tests to call a function that must succeed, so the test files stop copying it and answer parsing lives in one place. Test behaviour and assertions must stay exactly as they are.

Right now this test class, the groups test class and the component catalog test class each declare a private static helper that calls `Host.Call(name, args)`, asserts `ok`, and returns the result. All three have the same three-line body. They differ only in which file they live in, so any change to how a successful call is checked has to be made three times, and probably in more test files that I still need to look through.

`Host.Call` is where the raw answer gets decoded. It takes the script from `Session.Call`, drops everything up to the first comma, trims trailing semicolons, parentheses and spaces, splits on the next comma, reads the flag by comparing the first part to "true", and parses the rest as JSON. That is a second copy of answer decoding next to whatever `RavenHostSession` does itself. If the answer format changes, this slicing breaks in ways that are hard to spot. So I'll use `RavenHostSession.ParseAnswer(script)` to get `(ok, result)` and keep only the test-side step after it: if the result is a string that looks like a JSON object or array, parse it again, and if that parse fails, leave it as a string. I should check that `ParseAnswer` is reachable from the test project and returns the same tuple shape.

For the shared helper, I'll add a public static `Result(string name, params object[] args)` on the host class, right next to `Call`. It has the same body as the private copies, so the assertion behaviour stays the same: `Assert.True(ok)` still fails the test when a call is expected to succeed and doesn't. I considered turning `Call` itself into the asserting form, but some tests probably need to see a failure flag. Keeping both calls means the ok/result split stays available for those tests.

In this file every `Result(...)` call becomes `Host.Result(...)`. That covers `Build`, `Edit`, `Export`, `AssertSameGraph`, and the snapshot, GHX export/load, chunked upload, pending review, highlight, fingerprint, upload expiry and bad-input tests. Nested calls change too, such as the `StoreSnapshot` call inside `RegisterPendingRunReviewSnapshot`. Calls inside lambdas like the `Select` over upload order and the `Assert.All` restore check need the same rename. `Edit` stays as a thin wrapper over `EditScript`. The groups file gets the same rename, and its `EditGroups` helper now delegates to `Host.Result`. The catalog file drops its private copy as well.

There are edge cases to keep in mind. Some tests expect the plugin to report an error, for example `invalid_job_id`, "not found", "Failed to upload chunk 0." and the bad-input theory. They still go through `Result`, which means the host call itself reports ok and the error sits inside the payload. Moving to the shared helper must not change that. If `ParseAnswer` treats the flag or the trailing punctuation differently from the old slicing, those assertions would show it. Payloads that come back as JSON strings, such as `GetComponentsInfo` text versus `ListComponentCategories` arrays, still go through the re-parse step, so nothing changes there.

I don't need new tests, because the existing suite pins this down. Every test in these classes has to pass without any change to its assertions. That shows the shared helper and the new parsing return the same tokens as before, including deep-equal `QueryDoc` graphs, the status strings, and the requested/deleted counts.